The persistence tests leave an open 2024 sales movement in the shared test database. When the full suite runs, the cashier-driven tests can't open today's movement because of the gap in days without movement. Each test should leave the shared database usable by the others, whatever the run order.

The persistence test for the attendant's movement adapter opens a movement dated 2024 for a specific usuario. It asserts VerificaAtendenteMovimentoAberto and ObtemIdentificadorAtendentePorIdentificador, then ends without undoing anything, so that row stays in movimento_venda. The cashier tests that run later use the same database. When the cashier sees an open movement from far back, it probably refuses to open today's, since the parametro permite_abrir_movimento_com_intervalo_de_dias_sem_movimento is about exactly that gap. I'll delete that user's movimento_venda rows once the assertions finish.

Cleaning up by id_usuario keeps the delete from touching other tests' data. Setting the parametro in the cashier test covers order dependence from the other side as well. The two test classes also have to stop running in parallel against the same database, so PersistenciaServicosTests joins the ConfiguradorTests collection. A test should pin down that after this class runs, the cashier can still open the day's movement.